The daily award strip code uses vague local names. The per-day award value is called `num`, and the regex that fills in "#1" placeholders is called `_pattern_1`. Someone reading the loop has to reconstruct what each one holds. The first name does not say it is a coin amount, and the second looks like a generated or member-style name for what is just a reused local. The same kind of naming cleanup is happening in the bank store code. I want this loop's locals renamed so they say what they hold, with no change to behavior.

The loop runs over `DailyAwardGeneralLogicData.DAILY_AWARD_NUM` entries. For each entry it reads a type from `DAILY_AWARD_TYPE[i]` and a value from `DAILY_AWARD_CONTENT[i]`. For hard and soft coin awards, it compares that value against `LARGE_HARD_COIN_AWARD` or `LARGE_SOFT_COIN_AWARD` with `>=` to choose the large or normal icon. It then places the frame at `ELEMENT_WIDTH * (i - days + 1)`. Next it builds a day label, replacing "#1" with `i+1` for frames that are not today. Finally it builds the award text from `DAILY_AWARD_TODAY + type` and substitutes "#1" with the value.

The problem is readability, not correctness. `num` is used both as a threshold operand and as the number printed into the award text. What it actually holds is the amount of coins awarded. `amount` says that directly and matches the existing comment, which already talks about "the amount" being at or above the threshold. `_pattern_1` has a leading underscore, which is how fields are prefixed elsewhere, for example `_bankButtonList` and `_bankIcons`. It also has a numeric suffix, even though there is only one pattern in play. A plain `pattern` fits better. The neighbouring bank store code is getting the same treatment: `tmp1`, `tmp2` and `shownCostumeIndex` become descriptive names. Doing this file too keeps the cleanup consistent.

I considered more than renaming. The Regex is constructed up to twice per iteration with the same "#1" literal. Hoisting it out of the loop, or replacing it with `string.Replace`, would be tidier. The redundant `(string)` casts could also go. I'm keeping this strictly to renames so the change is trivially reviewable and carries no behavioral risk. Structural tweaks can be a separate change if anyone wants them.

Edge cases are about scope rather than logic. `pattern` is declared as null before the today/other-day branch and reassigned afterwards. I need to rename every use, including the ones inside the else branch and in the award-text block. If I miss one, the code fails to compile, so the compiler catches it. I also need to make sure neither `amount` nor `pattern` shadows a field or another local in this method. Nothing in the visible body uses those names, but I should check the surrounding class for a member called `pattern` or `amount` before settling on them. The `"" + num` concatenation becomes `"" + amount`, which produces the same string.

Nothing outside this method should need to change, because both names are locals. The comparisons stay `>=`, the resource paths and the localization IDs are untouched, and so is the position formula. The related bank store renames are independent locals in their own methods. They don't interact with this one.

For verification, there is no new behavior to assert. The useful check is that the daily award UI looks identical before and after. For each day, a hard or soft coin amount at exactly the large threshold should still pick the large icon, and one just below should pick the normal icon. The day label for a non-today frame should read with `i+1` substituted. The award text should show the same amount. A compile plus a quick visual pass over the daily award screen probably covers it.